The linearization port class is cluttered with casts that do nothing. Its data arrays are cast to object[] before every length check and index. Activate and deactivate service objects are cast to their base types just to reach FunctionIdentifier, requestId or Dispose. The application server is cast to ITimerServer, and an identifier is cast to ServiceParameterBase before a null check. This noise makes the activation and deactivation bookkeeping harder to read and review. I want these redundant casts gone. Behaviour must not change: request tracking, identifier closing, validation and disposal must work exactly as they do now.

The port keeps a table, runningServiceObjects, keyed by the first data entry of each request it sends. It also keeps a queue of pending activations. When a response arrives in the activate branch, the port does four things in order. It removes the entry from the table, validates the response, closes its request id with idFactory, and runs CheckLinearizationConfigResult, which may queue tank and subscription requests. Only then does it dispose the object. The deactivate branch works the same way and then looks for persistent data. All of this logic is fine. The problem is that nearly every access goes through a cast: ((object[])x.Data)[0], ((object[])x.Data).Length, ((BrinoLinServiceObject)activateServiceObject).FunctionIdentifier, ((ServiceObject)...).requestId and ((ServiceObject)...).Dispose().

These casts are redundant only if the static types already provide the members. Before removing any of them I check the declarations. Data has to be declared as an object array for the length checks and indexing to compile without the cast. activateServiceObject is passed to ValidateActivateServiceObjectUponReturn, which takes an ActivateServiceObject. So it probably already carries FunctionIdentifier, requestId and Dispose through inheritance, and the upcasts to BrinoLinServiceObject and ServiceObject add nothing. The same holds for deactivateServiceObject after its existing cast to DeactivateServiceObject. The ITimerServer cast on ApplicationServer in the Initialize call can go only if the property's type already converts implicitly to the parameter type.

Some casts have to stay. In the deactivate branch, the incoming serviceObject parameter is still general. So ((BrinoLinServiceObject)serviceObject).FunctionIdentifier and the (DeactivateServiceObject) cast keep their jobs. So does the (BoRefRequestParameters) cast on Data[2] and Data[3] in CheckLinearizationConfigResult, and the (bool) unboxing of BoxedValue. I remove only the casts that target a type the expression already has, or a base type of it.

The one cast that could change behaviour is (ServiceParameterBase)identifier1 != null in the deactivate validation. If ServiceParameterBase overloads ==, that cast decides which operator handles the null comparison. The helper that checks unit completeness has a comment saying exactly this. I need to confirm what FunctionIdentifier returns. If it is ServiceParameterBase or a class derived from it, C# operator resolution still finds the base overload and the check means the same thing without the cast. If the returned type declares its own equality, the result could differ, so that needs a look before I drop it. I make the same change in the helper so the codebase stays consistent. Its comment about the cast should then be revisited, because it would describe code that is no longer there.

Removing these casts must not reorder any statement. The table entry is still removed before validation, so a failed check does not leave it counted as running. The four activation requests are still added to the table before any is sent. The tank and subscription requests are still added to the table and queued before the emptiness check. The length tests stay exactly as they are: not zero in the require checks, more than one for a deactivate response, and exactly four for the configuration result. The DbC messages also stay unchanged.

No new test is strictly needed because behaviour should be identical, but the existing flows should be pinned down. A full activation should add the four initial keys, drain them in order, and answer the activating request once the table empties. A configuration result with four entries, with entry 2 true, should queue the tank request. A result with another length should skip both reads but still queue startup and table value limit subscriptions. Deactivation should reject data of length one or less and reject a null FunctionIdentifier. Deactivating a manager that is already being tracked should still throw.